In the hot flail armament's setup code, the local variable holding the negated mount height has a name that suggests power or a side rather than a height. This confuses anyone reading how the swing pivot is placed. Please rename it so the code says what the value is. Behaviour must stay exactly the same.

In ArmHotflailAction's setup, I take itsTransform.localPosition.y and multiply it by -1. That value becomes the y of itsPivot.localPosition, so the pivot drops by the mount height. The comment beside it says the same thing: the swing starts below the vehicle wherever the weapon is mounted. The variable is called thePowerSide, though, and that name says nothing about a height or the pivot. I renamed it thePivotHeight so it matches how it is used and what the comment describes.

This is a local name only. No other file changes, and I don't need to check callers because the variable never leaves the method. The emit point and head position come from itsTransform.localPosition * 0.1f and do not touch the variable, so they stay as they are. Since nothing observable changes, there is no new behaviour to test. At most, an existing check that the pivot's y equals the negated mount y should keep passing.